While a settings import or export runs in the transfer window, the window is frozen. The progress bar and status text do not update, and the Cancel button does nothing until the whole transfer has finished. This defeats the point of having a progress window and a cancel option. Users moving large settings sets cannot see that anything is happening and cannot stop the transfer. The window should stay responsive during a transfer, show live progress, and let Cancel or closing the window stop the transfer cleanly. It should close on its own once the transfer ends.

Right now BackgroundWorker1_DoWork checks InvokeRequired and, when it is off the UI thread, marshals the whole of TransferHandler back onto the UI thread with Invoke. The worker thread just sits blocked while the UI thread does everything: the file dialogs, the transfer, and the final Close. Running it through a BackgroundWorker gains nothing. The message loop is busy for the whole transfer, so OTransfer_Progress updates never repaint and CmdCancel_Click cannot run until the work is over, when there is nothing left to cancel.

My fix is to let TransferHandler run on the worker thread itself. Only the parts that touch UI go back through Invoke: resetting pb.Value, showing dlgSave and dlgOpen, and the final this.Close(). The dialogs have to show on the UI thread because they are modal and parented there. I use a Func<DialogResult> with Invoke so the result comes back to the worker. I could have used BeginInvoke for the cheap updates, or ReportProgress on the worker. But Progress is a callback raised by the transfer object, and the dialog results have to be waited for anyway, so a synchronous Invoke at each point is the simplest choice. It also keeps the order matching the current code.

OTransfer_Progress now fires on the worker thread because the transfer raises it there. So it needs an InvokeRequired guard that re-invokes itself through a CSettingsTransfer.ProgressHandler delegate before touching Status and the progress bar. The properties it reads, such as FileCount on the transfer, then get read on the UI thread while the transfer waits on Invoke. That is what the existing comment about resetting Maximum already expects.

Cancellation needs care. FrmSettingsTransfer_FormClosing currently calls OTransfer.Cancel() and lets the form close straight away. With the worker still running, the form could be disposed while the worker is about to Invoke onto it, and that throws. So after calling Cancel I set eventArgs.Cancel to backgroundWorker1.IsBusy. The form stays open until the worker finishes and TransferHandler closes it through Invoke. I need to check one thing: by the time that Close runs, TransferHandler has already set OTransfer to null, so FormClosing skips its block and the close goes through. I believe IsBusy is still true at that moment, which is why clearing OTransfer first matters.

CmdCancel_Click has a related edge case. Cancel is also the form's CancelButton, and after the transfer ends OTransfer is null, so the click handler uses a null-conditional call. There is also a race: OTransfer is set to null on the worker while the UI thread may be reading it in the click or FormClosing handlers. I should probably check whether CSettingsTransfer.Cancel is safe to call from the UI thread while the transfer runs, and whether the transfer polls a flag or needs something more. That lives in other files.

A test should confirm several things. Progress events arriving off the UI thread update the status label and progress bar without a cross-thread exception. Cancel during a running transfer stops it, and the form then closes on its own rather than immediately. Closing the window with the X while busy behaves the same way. Cancelling the open or save dialog still sets bCancelled and m_bSuccess as before. When no transfer is running, the Cancel button and closing the form work without errors.